A puzzle picture is collected as soon as none of its cells has a front cover, even when some of those cells are still shaded. The puzzle should be collected only once every cell is free of both shade and cover, so the goal matches what the player sees on the board.

PuzzlePump goes over every board whose puzzle is set and active. It skips the puzzle only when one of the boards from GM.GetBoardsBelongedToPuzzle has a PND with isFront set. Shaded cells are not looked at, so a picture can be collected while parts of it are still under a shade. The under-layer model treats the shade as something covering the picture. A puzzle should count as uncovered only when none of its cells is shaded any more, which is what a ShadedDurability of -1 means.

The smallest fix is to add b.IsShaded() to the Exists check, next to the cover test. Collecting stays in this pump, so there is no need to call into the code that handles the shade's last hit. After a shade clears, the pump's next pass picks the puzzle up. A test should keep a puzzle with a single shaded cell and no covers uncollected until that shade is gone. Then it should check the puzzle is collected once.